The database encryption and conversion routines in this service never dispose the `CPDbContext` they open. This leaves the database connection open after the work finishes. The conversion steps also rename every sound row to `.flac` and set its type to "FLAC", even when the file was never a WAV. Both need fixing so that catalogues stay accurate and connections are released.

`EncryptDatabase` creates a `CPDbContext` with `new` and never disposes it. The doc comment even notes that the context is not disposed here. With the context-options change elsewhere, which makes EF own the SQLite connection and dispose it with the context, a `using var` declaration is enough to close the connection when the method exits, whether it returns normally or through the catch. The `database != null` check becomes redundant, but it does no harm. I'll drop the "not disposed" sentence from the summary and keep the note that the sound table must already exist.

In the two "wav to flac" blocks, the row's filename is unconditionally changed to `.flac` and its type to "FLAC". Rows in any format other than WAV or FLAC are relabelled wrongly. I'll only rename and retype when `Path.GetExtension(row.filename)` lowercased equals ".wav", so upper-case ".WAV" also matches. Non-WAV rows keep their filename and type. A test should cover a mix of .wav, .WAV and .mp3 rows and check that only the WAV rows change.